When a person's article tariffs are copied into a new Tarifas_articulo_persona record, only the dates, representative and price carry over. The tariff type, the VAT-included and no-discount flags, and the minimum-quantity threshold are lost. The copy should keep every tariff attribute so it behaves the same as the source tariff.

Right now the code builds the new tap object from tarifa_Persona with an initializer. It sets Fecha_desde, Fecha_hasta, Fk_representante and Precio, plus whatever the earlier fields are, and then hands it to db.Tarifas_articulo_persona.AddObject. The entity also has Tipo_tarifa, Tarifa_iva_incluido, Tarifa_sin_descuentos and Q_mayor_igual. Those are never assigned, so the new row takes their defaults. That means a VAT-inclusive or quantity-bracketed tariff quietly turns into a plain one.

The simplest fix is to add those four properties to the same initializer. The copy stays explicit and matches the way the other fields are done. A generic property-copy would also pick up the key and navigation members, so I'd rather not use one. A test should copy a tariff whose type, both flags and Q_mayor_igual are non-default, then check that the stored copy matches on each of them.

I still need to check two things. If any of these four columns are nullable, the nulls should carry over as they are. And there may be other places that build Tarifas_articulo_persona records that skip the same fields.